The Android views import QMUI types from the Com.Drasalio.Qmui namespaces, which do not match the QMUI binding the project should use. The project does not resolve these types correctly. QMUI references in this view should point at the Com.Qmuiteam.Qmui namespaces so the project resolves and builds against the intended library.

Right now this view pulls QMUI helpers and widgets from Com.Drasalio.Qmui.Util, Com.Drasalio.Qmui.Widget, Com.Drasalio.Qmui.Widget.Roundwidget and Com.Drasalio.Qmui.Widget.Textview. Roundwidget is imported twice, once in the Android block and once after the RecyclerView import. The types it needs, such as the round widgets and the span-touch text view, live under Com.Qmuiteam.Qmui in the binding we intend to reference, so these namespaces have to be rewritten.

I'll rename the prefix to Com.Qmuiteam.Qmui and keep each sub-namespace as it is. The duplicate Roundwidget import gets the same rename so the file stays consistent, rather than being dropped in this pass. The same rename is needed elsewhere. Other views have Qmui references, including fully qualified ones like QMUIRoundButton and QMUIPopup. Alongside them are the smart refresh layout namespaces, the ultraviewpager and ucrop imports, and the Gaode package name. Any fully qualified Qmui type names in this file's body also need a look. A clean build of the Android project is the real check that every reference resolves.